In the property-changed callback for the data source on AlarmEventlistenView, the view instance lives in a local named just `v`, which is hard to read next to `dqb` and `avm`. It should get a descriptive name so the handler reads clearly. Behaviour must not change.

DatenQuellePropertyChanged casts the sender to AlarmEventlistenView and stores it in `v`. It then reads the "ViewModelDataSource" resource from that view as an AlarmEventlistenViewModel and, if one is found, assigns the new DatenQuellenBeschreibung to its DatenQuelle. Next to `dqb` and `avm`, the single letter `v` is the hardest local to follow, so I'm renaming it to `view`. It is used only in the declaration and the Resources lookup, so both change together and nothing outside the method is affected.

This is a pure rename. I'm leaving the `as` cast alone: if the sender were ever some other type, the Resources access would still throw, same as now. The null check on `avm` also stays as it is. No test needs to change. A build confirms the rename is complete, and an existing check that changing the dependency property updates DatenQuelle on the view model would pin the behaviour, if such a check exists.